In the hero equipment info window, when the shown item is the one the hero already wears, the window closes and opens the wrong follow-up window. It should open the hero's equipment bag for that slot type, the same window the hero panel opens for empty slots.

When `heroEquip.ID == m_equip.ID`, the code calls `Close()` and then shows `WINDOW_DEF.HeroEquipmentDetailWindow` with `m_equip.t_type` and `m_hero`. That argument pair, a slot type plus the hero, is what the hero panel passes to `WINDOW_DEF.HeroEquipmentWindow` when a slot is empty or the bag button is clicked. The detail window is probably the wrong target for those arguments. I will point this call at `HeroEquipmentWindow` so the flow ends in the equipment bag for that type. I will leave the `else` branch alone. I still need to check whether anything else opens the detail window with this argument shape.

In `Start`, I will write the `RegistCmd` calls as `this.RegistCmd`, matching the style used in the other components. The same four commands stay registered, so behaviour does not change there. A test should show that, for an item the hero already wears, this path closes the info window and opens `HeroEquipmentWindow` with the item's `t_type` and the same hero.